The gift inbox only really handles gem gifts. A gift that grants a part, such as a TANK-M01, needs to work properly too. The inbox row and the confirmation popup should name the part. Claiming it should add exactly one copy of that part to the player and leave the gem balance unchanged on both client and server. Otherwise players cannot tell what they received, or the two sides may disagree.

The activity test currently seeds a gem gift. It expects the inbox row's `myMission.giftType` to be "gem" and the local gem count to rise by 50 after tapping GetButton. It also expects the server's gem value to match, and only loosely checks that some TANK-M01 part exists on the server. That covers the gem path, but not what a parts gift looks like or what claiming one does.

I want the test to use a parts gift and pin down the whole flow. The row's `giftType` should be "parts", and `infoLabel2` should carry the localized key "PartName_TANK-M01". After claiming, the popup text should include that same part name. The server should hold exactly one TANK-M01, so I use Single rather than Contains to catch a double grant. The gem balance should equal the value from before the claim, both in `PlayerData.singleTon.playerGem` and on the server. The checks that the row disappears and that `gift_id` "1" is posted stay the same. The fake server's gift fixture probably needs to change to a parts gift. The display and popup code for gift types probably needs a branch that resolves the part's name, and that still needs a look.